When the ETD1 boss sound is triggered through `Sound_ETD1BOSS`, the game plays the ordinary ETD1 sound instead of the boss sound. The boss cue should play its own audio source so that boss encounters sound the way they are meant to.

In the `nVar` update logic, the `Sound_ETD1BOSS == 1` branch calls `Sd_ETD1.Play()` fifteen times in a row and then resets the flag to 0. Two things are wrong there. It targets the regular ETD1 source rather than `Sd_ETD1BOSS`. The repeated calls also do nothing useful, because calling `Play()` on one AudioSource again within a frame just restarts the same clip. It doesn't layer or amplify anything. So the fix is one call to `Sd_ETD1BOSS.Play()`, with the flag reset left as it is. I'd rather fix the target than keep the repetition as a kind of volume trick. If the boss cue needs to be louder, that belongs in the source's volume setting.

I should still check that `Sd_ETD1BOSS` is declared and assigned, probably found by object name the way the other sources are. A test should set `nVar.Sound_ETD1BOSS = 1`, step the engine, and assert that the AudioSource on the `Sd_ETD1BOSS` object is playing.